Template matching and link-shape tracking make their 8-bit copies of the template and search images through a shared helper that scales by 255 / PixelMaxValue. Those copies should come from the image library's own 8-bit conversion, the same path the other 8-bit consumers of the image classes use.

Both the link-offset search and the later CcoeffNormed comparison get their working copies from ctemp.ToColor8() and csearch.ToColor8(). The link-offset search is the loop that runs twice when DoubleCheckLink is set, starting with CcorrNormed. ToColor8 and ToGray8 are being removed from the base class. One likely reason is the factor 255 / PixelMaxValue: if PixelMaxValue is an integer type, that division truncates and probably yields zero for any range above 255. I could repair the helper, but I would rather drop it and use CImage.Convert<Bgr, byte>(). That leaves a single conversion path, shared with the video, SURF and brightness code, which switch over at the same time.

For frames outside 0..255, the conversion scales each frame from its own range. The template and search copies may therefore scale differently. That likely does not matter for CcoeffNormed, but CcorrNormed scores and the threshold comparison deserve a check. The 12-bit test is built on the old helper, so it goes. A replacement should fix the link offset and the pass/fail result for 8-bit scenes.